Several local variables and parameters in the custom EPC data access layer have names that don't match what they hold. A count of max attributes is stored in a variable named for an allocation rule. The container-delete helper calls its order-line ID parameter a "line number". These leftover names mislead anyone reading or maintaining the code. Rename them to describe their real contents, with no change in behaviour.

In this file, the method around line 88 builds a ListRequest, clears its order-by and page count, and stores the result of RDBMSPersistence.GetCount in lAlocationRuleId, which it then returns. The value has nothing to do with allocation rules. From the surrounding intent it is the max-attributes count, so I'll call it lMaxAttributesId. DeleteRFIDContainer takes i_lOrderLineNumber, but the filter compares it against ContainerDetailTO.OrderLineID. That makes the parameter an ID, not a line number. Elsewhere RFIDOrderLineTO has a separate OrderLineNumber column, so the wrong name could lead someone to pass the wrong value. I'm renaming it to i_lOrderLineID. This matches the i_lOrderLineID used in related code, where ContainerDetailsExist and FillContainer take the same pairing.

These are a local variable and a parameter of a private method, so callers pass arguments by position and no call sites need to change. I'm leaving the int types alone even though the l prefix suggests long, because changing types is outside a pure rename. Nothing should behave differently: the same filter XML and return value result. A build plus any existing delete and count tests should be enough to confirm that.